In GameChallenge, ShowEndScreen and CloseLevel each copy `this` into a local variable (`challenge` in one, `m` in the other) only to call CoinsChallenge, EnemisChallenge and TimeChallenge through it. The extra alias makes the methods harder to read and suggests something special is happening when nothing is. Please tidy these two methods so the challenge checks read plainly. Behaviour must stay exactly the same: the same star icons on the end screen, and the same coins, stars and unlocks recorded through GS.

Both methods start by assigning `this` to a local of type GameChallenge. ShowEndScreen calls it `challenge`, and CloseLevel calls it `m`. The three challenge checks then go through that local. Since the local always holds the current instance, `challenge.CoinsChallenge()` and a bare `CoinsChallenge()` call the same instance, so I can drop the alias and call the methods directly. This is virtual dispatch on the same object, so any subclass overrides of CoinsChallenge, EnemisChallenge or TimeChallenge still apply. ShowEndScreen and CloseLevel are themselves virtual, so overrides of them are unaffected.

I keep everything else as it is: the order of the checks, the Stars_1/2/3_icon lookups with SetIndex(1), the GS null guard, the AddCoins and AddStars calls with indices 0, 1 and 2, and the UnlockLevel call on level_index+1. I am not fixing the EnemisChallenge spelling here, because renaming a public method would ripple into callers and overrides, and that belongs in a separate change. Nothing in the visible code reads the removed locals later, but the rest of each method body still needs a quick check for stray references to `challenge` or `m` before I compile. A test, or a quick play-through, should confirm that a level meeting a given subset of challenges lights the same icons and records the same stars as before.